On a machine whose locale uses a decimal comma, such as German, the configuration files written by the board setup wizard contain numbers like "50,000" for the detector type value and channel gains. The board library expects a decimal point, so these files are misread. The saved files should hold numbers in the library's format whatever the user's regional settings are, and a test should guard this.

The detector section builds its text with string.Format and no culture. It writes type_value with a "0.000" format and each channelN_gain with "0.00000". Its own comment admits that on a comma-decimal locale 50.0 becomes "50,000". The generic settings writer in the handel configuration also calls string.Format(formatString, item.Value) in the current culture. The cause is plain: these numbers follow the user's locale, but the library parsing the file does not. I'll pass CultureInfo.InvariantCulture to those format calls so the output is always "50.000". Setting the process culture to invariant at startup would also fix it, but that would change how the rest of the UI shows numbers, so I keep the fix where the file is written. Lines that carry only integers or strings, such as alias, number_of_channels and polarity, come out the same in any culture, so I can leave them alone.

For the test, I'll extend the existing wizard theory WizardSavesTheSelectedBoardsWithTheirSettingsAndConnectsToThem with a culture parameter. The two current cases run under en-US, and a third Mercury case runs under de-DE. The test sets Thread.CurrentThread.CurrentCulture before opening FMain and restores the user's culture in the finally block, so later tests are not affected. The de-DE case shows that the saved file still reads correctly and that the board connects under a decimal-comma locale.